Several enums in the project spell their "no value" member in all caps (NONE), while the rest of the codebase uses PascalCase. Callers should use one consistent spelling for the "none" state of map rankings and tier types so the code reads uniformly and keeps compiling once the enums are renamed.

In this save-related code, two checks compare against the all-caps members. The medal loop compares the ranking against MapRanking.NONE before lighting the first n medals. The tier block compares mapTier.tierType against TierType.NONE before looking up the active tier in the tier configs. The enum members are being renamed to PascalCase None, so these references have to follow or the file stops compiling. The behaviour stays the same: a None ranking still leaves the medals in their prefab state, and a None tier still skips the tier lookup.

Elsewhere, one UI file compares the reached tier against TierType.Unknown, and that check is also moving to None. That probably means Unknown is being folded into None, so any remaining Unknown uses need a look. Serialized save data that stores these enums by name, if there is any, also needs checking. Values stored as integers are unaffected by a rename. A test should confirm that a None ranking and a None tier still skip the medal and tier updates.